Two display problems undermine trust in the player's progress. First, if a player starts Google sign-in, goes into play while the browser step is pending, and then finishes signing in, the coin counter drops to 0 instead of showing the coins the server holds, and it is unclear whether shop purchases still charge correctly. Second, the level counter starts at "Level 0", but the will-unlock panel and the craft lock already count from 1, so the next level appears to be two steps away. Coins should survive a mid-play sign-in, purchases should deduct correctly, and all level texts should agree, counting from 1.

Today the sign-in test runs the Google flow straight through: the provider button, the sign-in address pulled from the log, and the HTTP request the browser would make. It then accepts "0" on the coin display. That assertion captures the bug rather than the intent. A player who is already in a match, or who joins one while the browser tab is open, should keep seeing the coin count the server reports. The level test has the same problem: it accepts "Level 0" on the level display. The comment in the unlock test says the will-unlock panel shows level 1 "as 2", which means one part of the UI adds one and the level display does not.

The likely cause of the coin reset is that finishing sign-in swaps the account or session and resets or re-reads the coin display from the new identity, without the value the game server pushes. I still need to look at where the coin display gets its value after an account switch. The level mismatch is simpler. The level display prints the raw level, while the will-unlock header and the craft lock print it offset by one. I will make the level display count from 1 like the others, so all three texts share one convention. The alternative, making everything 0-based, would change texts players already see on the unlock panel and craft lock.

To reproduce the timing, SignInWithGoogle takes an optional action that runs after the URL is captured and before the request completes it. Passing Login("Signer") there makes the player enter play while sign-in is pending, which is the ordering that breaks. Other callers pass nothing and behave as before. The edge case that matters is exactly this interleaving. Sign-in finishing before play starts may already work, but finishing after play starts is where the count is lost.

Beyond the fix itself, the test file needs the ShopWindow namespace to reach ShopWindowButton, ShopCategoryList, ShopCategoryButton and ShopRecipeButton. The unlock test in the other file also changes: it expects the level display to start at "1", and it checks that every entry on the will-unlock panel and the shield's craft lock show the same level-2 header. That test now walks to a stone rather than a tree to earn experience. The settings and level test expects "Level 1" after login.

The tests should pin down three things. The coin text reads "30" right after the mid-play sign-in. Opening the shop, choosing the "resources" category and buying the recipe eventually turns it into "29", which shows the purchase went through the server and the display follows it. The user name still matches the Google pattern, with the ID display agreeing. Separately, the level display, unlock headers and craft lock must agree on 1-based numbering.